The show and hide slide tweens for showcase elements take a completion callback but never call it. Callers can't tell when an element has finished sliding out or in, so they can't chain follow-up work. The callback should fire once each animation finishes.

Both hide methods in OnHideTween run a DOLocalMove, to -ToPos or ToPos. Their OnComplete lambda parks the transform at Vector3.forward * 100 and calls CustomHide on the SkuSceneElement. The onComplete passed in is ignored, so nothing downstream learns that the hide is done. OnShowTween has the same gap after CustomShow. I'll invoke the callback at the end of each existing OnComplete lambda, after parking and CustomHide, so the caller sees an element that is already fully hidden. I'll do the same after CustomShow in OnShowTween.

Callers may pass null, so I'll use InvokeGracefully. It probably does a null-checked invoke. That means importing RalviTor.Framework here, and I need to check that OnShowTween has that import too. A hand-written null check would also work, but the framework helper keeps the style consistent. A test should check three things: the callback runs exactly once, only after the tween completes, and after CustomHide or CustomShow. It should also check that a null callback doesn't throw.